The model loader in ModelStore has two confusing local names. In the loop that copies accepted conflicts from the DTO, the variable is misspelled "confilitoAceito". In the "tesoura" branch that builds a TrussElement, the local is called "troncos", which reads as a different concept and misleads anyone following the truss-loading logic. Please rename both so they match what they hold and the surrounding Portuguese naming. Loading behaviour must not change at all: same defaults, same handling of the "tesoura" JSON object, same types returned. The point is only readability for people maintaining this file.

The deserialisation code has two naming slips. When the model is rebuilt from the DTO, it iterates dto.ConflitosAceitos with a loop variable spelled "confilitoAceito" and adds each one to modelo.ConflitosAceitos. Further down, in the switch over element kinds, the "tesoura" case builds a TrussElement and keeps it in a local named "troncos". After that it either fills Parametros, Personalizada and Perfis from the nested Tesoura object, through TrussJson, or falls back to the loose fields Aguas, Inclinacao, AlturaNoApoio and EspacamentoDosNos with their defaults. Neither name says what the variable holds, and "troncos" in particular suggests something other than a truss.

The fix is a plain rename. The loop variable becomes "conflitoAceito", matching the collection name. The truss local becomes "tesoura", matching the case label and the element it represents. I considered wider renames, or replacing the conflicts loop with a bulk add, but the aim is readability with zero behavioural risk, so I leave the loop and the whole branch as they are. Both names are locals, so nothing outside their scopes depends on them.

One thing needs checking. A local called "tesoura" must not collide with anything already in scope in that switch. The pattern variable in that branch is "tj", and the DTO property is reached as d.Tesoura, a member access, so there is no clash with the property. I still need to confirm that no other case in the same switch declares a local named "tesoura", because C# switch sections share one scope. If the compiler accepts it, the rename is sound. The defaults stay exactly as written: 2 águas, 10 percent slope, 0.2 m at the support and 2 m node spacing. The value 15 passed to TrussJson.Parametros also stays the same.

No other file needs to change. A new test is not really needed for a rename. Existing round-trip tests on loading should still pass, and I'll check that at least one covers a "tesoura" element both with and without the nested object, so the two paths of this branch stay pinned. I'll also check that accepted conflicts survive a load unchanged.